When a drawn PV module is turned into its data object, its corners in metres are kept, but whether it lies portrait (hochkant) or landscape is lost. Anything that later reads the module data gets the wrong orientation. The data object should carry the drawn module's orientation along with its corners.

The constructor that builds a PVModul from a Controls.PVModul passes ID, Name and the corner points from EckpunkteAusControl_m to the base class, and that is all it copies. The control itself knows its orientation through its Hochkant property. The data object never receives it, so it probably keeps a default value no matter how the module was drawn. The simplest fix is to set Me.Hochkant from p_Control.Hochkant right after the base constructor call. I'll also update the summary so it says orientation is included.

I still need to check two things. First, that Hochkant on this class is writable and gets saved and loaded with the other XML elements. Second, that other ways of creating a PVModul set it consistently. The control's drawImage now draws a plain coloured rectangle instead of the orientation-specific pictures, so the orientation flag matters more as data. A test should build a data module from a portrait control and one from a landscape control and check that Hochkant matches in each case.